The YModem uploader is hard to read and easy to break. Several private names are misspelled or unclear, such as a "manul" stop flag, a "onek" builder, a payload size called "temp", and a received byte called "tempByte". Worse, the pause between polls in the upload loop borrows the retry limit constant, so changing how many retries are allowed would also change how fast the loop polls. Please clean this up to match the XModem side, with behaviour unchanged: the same packets, the same progress values, and Stop() still cancelling on the next poll.

The uploader's background loop in MainThread_DoWork checks the upload state, builds packets through a CRC builder and a 1K builder, and then blocks with Thread.CurrentThread.Join(RETRY_MAX) before the next pass. The comment beside that call admits that RETRY_MAX doubles as the poll interval, and that the wait is about 10 ms. This is the one real hazard. RETRY_MAX is a retry limit, and the interval depends on it only by accident. If someone raises the limit to tolerate a flaky receiver, the loop also starts sleeping longer between polls, and cancellation and ACK handling slow down without anyone noticing.

I will pass a literal 10 to Join and trim the comment to state only the interval. From the existing comment, RETRY_MAX is probably 10 today, so timing should not change. I still need to confirm the constant's value before I claim that, and to check that RETRY_MAX is still used for the retry cap. I considered adding a separate named constant for the interval. The XModem uploader already describes its own wait as about 10 ms in a comment, though, and for one call site a literal with a comment is enough. The goal is only to stop two unrelated meanings sharing one name.

The rest is renaming. _isManulStop becomes _isManualStop, both here and in the XModem uploader, which has the same typo and sets and clears it in the same places. That keeps Stop() and the loop's cancel check consistent across both protocols. _onekPacketBuilder becomes _oneKPacketBuilder, to match the OneKBuilder type and the ONE_K_ constants. _payloadSizeTemp becomes _lastPayloadSize, which says what it holds: CheckEOF saves the size of the block just prepared, and NextPayload adds it to _dataOffset on the next call. It has to stay zero at the start of DoWork, so that the first block begins at offset 0. In PushReceivedData, tempByte becomes cmd, the name the XModem PushReceivedData already uses. Every use of these fields is inside this class, so the renames must reach all of them: the constructor, the file-loading method, CheckEOF, NextPayload, the loop and Stop.

There is also a small expression change in NextPayload. The progress calculation casts both operands to double, but once _dataOffset is a double, dividing by the int _dataArray.Length already promotes the divisor. I will drop the second cast, and the value does not change. Math.Round to one decimal followed by an int cast still truncates as before, so ProgressChanged gets the same integers, and the 2048-of-10240 case from the comment still reports 20.

The edge cases worth keeping in mind all concern behaviour that must stay exactly as it is. A file that fits in one block still goes as a single EOF block. The 2500-byte example still gives two Body blocks and a 452-byte EOF block, because the isEOF comparison and the payload size selection keep their form. A Stop() call still takes effect only at the cancel check after the current pass, then the wait, so its latency depends on the 10 ms interval. After the loop, the flag is still cleared together with _isUploading.

A test should pin down that an upload of a multi-block file produces the same sequence of stages and payload sizes as before, with progress values reported per block. It should also check that calling Stop() mid-upload yields the Cancel result and leaves the stop flag cleared for the next run. If the retry cap can be exercised, a test should show that it still limits retries independently of the poll timing.